The view and popup test classes each repeat the same setup: point the game at a fresh temp data folder, load a new city, register a scene rooted at a view type, load it and find the root. The copies have already drifted. The setup should live in one place so every test starts from the same new city and scene.

Right now IslandViewsTests.Show sets PELNEZA_DATA_PATH to a temp folder named "pelneza-islandviews-" plus a Guid. It creates a CityIsland, calls LoadGame and takes its Game. It then registers "IslandViewsTests" with SceneManager for IslandView, loads that scene and finds the IslandView. PopupsATests, PopupsBTests and HUDTests do the same with their own folder prefixes and scene names, and HUDTests formats its Guid with "N". I'll move this into a shared static helper with two parts. One returns a freshly loaded CityIsland over an empty data folder. The other, generic over a Component, registers and loads a scene named after the type and returns its root. The two parts stay separate because PopupsA keeps the city itself, not just its Game.

Show then becomes two calls. Its beforeInit hook and the Init wiring stay as they are, and the imports for System.IO and UnityEngine.SceneManagement go. Scene names now come from typeof(T).Name. Two test classes rooted at the same type would share a registration, so I still need to check that re-registering the same name is harmless. The existing tests should pass unchanged, each still starting from an empty data folder.